Every instance of the DMNAjRyWsTb domain entity compares equal to every other instance, and all of them share one hash code. Any two different records are treated as the same object. Equality and hashing should reflect each entity's own identity, so that distinct records can be told apart in sets, dictionaries and identity checks.

Today GetHashCode returns the hash of the type's full name. Both Equals overloads compare hash codes rather than identity. After the type check in Equals(object), any two instances of DMNAjRyWsTb are therefore equal and collide in every hash-based collection. The typed Equals(DMNAjRyWsTb) is also fragile: when other is null, the reference check misses and it then calls GetHashCode on null. I am keying both equality and hashing on _id, the field that identifies the entity. Comparing hash codes is a mistake in itself, because equal hashes never imply equality. So Equals compares _id directly instead of routing through GetHashCode.

The typed overload needs an explicit null guard. If an operator== overload exists on this type, the null check and the other == this could recurse, so that still needs a look. Transient entities that share a default _id will now compare equal. I should check whether that matters for unsaved objects, and whether the mutable _id changes while an instance sits in a hash set. Sibling domain classes probably share the old pattern and need the same fix. Tests should check that different _id values are unequal, that the same _id is equal with equal hashes, and that null returns false without throwing.